The method in RiftMapPathData that switches a path to its return leg tests `!IsReturning` in three separate places. That makes it hard to see that a second call does nothing. I want the logic made clearer without changing what it does, because the scattered guards make it easy to break later.

Right now the method first refreshes `Vehicle` from `Managers.Vehicle.GetUserVehicle`. It then checks `recalled && !IsReturning`, then `else if (!IsReturning)`, and then a third `if (!IsReturning)` that swaps `To` to the old `LineFrom` and sets `LineFrom` to `destination`. Last, it sets `IsReturning = true`. When `IsReturning` is already true, none of those branches run, and the final assignment just writes true again. So the whole call does nothing except the vehicle refresh.

I'll return early when `IsReturning` is set, right after the vehicle refresh, so the refresh still always happens. Then the recalled/else branches and the `To`/`LineFrom` swap run with no guards. The result is the same, with one check instead of three.

A test should check two things. A recalled path should have `ShipFrom` lerped by elapsed progress and keep the elapsed time as its return duration. A second call should leave `ShipFrom`, `To`, `LineFrom`, `StartTime` and `EndTime` unchanged.